The MainForm property and field called LayerFlag / _layerflag do not say what they mean. They are cleared while a layer editor or a quick region, window or text dialog is open. Clearing them disables the canvas, layer and quick-control panels and lists. Readers have to trace SetWindowState to understand this. I want the name to state its purpose, which is whether scene editing is currently allowed, and I want every use and comment to match. Behaviour must not change.

LayerFlag is a private bool property on MainForm. Its backing field is _layerflag and its default is true. The setter stores the value and calls SetWindowState. SetWindowState combines that flag with the SolnoVo input check to enable LayerButtonPanel, CanvasButtonPanel, LayerListBox, CanvasListBox and QuickTopPanel. The flag is cleared around modal work and set back to true afterwards. That covers the three quick buttons, NewLayer, EditLayer, LayerIsDisposed and the end of the layer-update routine. So the flag really means "scene editing is enabled", not anything about a particular layer. The name hides that, and it is easy to confuse with LayerEdit, which is a separate flag. I am renaming it to SceneEditingEnabled and the field to _sceneEditingEnabled. I am not inverting it into something like "Busy", because every assignment would then flip and every && in SetWindowState would need a negation, which adds risk for no gain.

In this file only the quick-button handlers change, each with its false/true pair. The property, SetWindowState and the layer methods live in other partial files, and they have to move together, including the comments that mention the old name. It is a pure rename, so there is nothing new to test. The build should compile, and a check should confirm that no LayerFlag reference remains anywhere in the project.